After a hand where a ten is called as the partner card, that ten's raised rank carries into the next deal instead of going back to its normal dealt rank. Other state also leaks between hands. Separately, tapping an empty discard slot while burying should not break the picker's turn. Every new deal should start from clean card ranks, and the picker should be able to tap around the bury screen freely. Otherwise later hands are decided on stale ranks.

The cause is in AddCardsToPlayedCards. It normalises each card's Type from its key, but it builds the copy for PlayedCards with the hand card's current Order. So whatever Order a card has at the end of a hand ends up in the deck for the next deal. A called ten has had its rank raised for the hand, and a blitz or in-the-hole card may also differ from the dealt rank. Resetting Order in each place that changes it would be fragile. Instead I will derive the Order from the key at copy time: 15 minus the key for keys up to 14, and 6 minus (key − 15) mod 6 within each suit. Then nothing from the previous hand survives.

The blitz reorder in ChangeCardOrder has a related problem. It keeps going up to key 16, which is past the trump range, so it should stop once the key is above 14. I also want to guard the unbury path, where GetBuryCardByPosition can return null for an empty slot.

For tests, I will arrange a deal where seat 3 ends up holding the called ten and confirm it is worth 10 points. Then I play the hand to the end, deal again, and assert that the same key's Order is back to 5. In the bury test I will tap an empty discard slot first, then check that btnCard8 is still shown and that the bury still succeeds. In the clubs-trump test I will also pin the AT card's TrumpValue at 4.